The game tests each carry their own small helper for pressing or holding a key, button or axis for some frames, and some tests write the hold, step, release sequence out inline. These copies disagree on signatures and defaults. Tests should share one consistent way to press or hold an input, so they read alike and any fix lands in one place.

Several test classes define private helpers that call EngineHost.Hold, step, then call EngineHost.Release. There are Press variants with (button, framesAfter), with an optional framesAfter, with no frame count at all, and with a fixed 35 frames afterwards. There is also a Hold(name, frames) helper and a Run(axis, frames) helper that do the same thing under a different name. A jump test and a pause test write the sequence out inline. The fixed-35 Press hides its wait, so callers cannot see it.

The shared test base class already holds common helpers, so I put two protected statics there. Hold keeps the input down for a given number of frames. Press is Hold for one frame followed by framesAfter more frames, with a default of 0. Both call UnityEngine.EngineHost by its full name, so the base file needs no new using directive. The per-class copies go away. Callers of the fixed-35 helper now pass 35 explicitly, Run becomes Hold, and the inline sequences become Press(name, 20). For the helper that took no frame count, the default of 0 keeps the same behaviour. The existing tests should still pass unchanged, and that confirms the timing is the same.